When the app runs on a platform or runtime where the file and folder dialogs return paths with forward slashes, the paths get mixed separators. This happens when opening a position file and when picking the simulation folder to write globaldef.h and related files. The code builds file names by appending backslash-separated parts, so the result is a path like "C:/sims/run1\globaldef.h". That looks wrong and may not resolve in some places. The paths taken from these dialogs should use backslashes throughout, so that generated file locations are consistent wherever the dialogs are used.

Right now the position-file loader reads openFileDialog1.FileName straight into temp and only checks it against the empty string. Each of the five simulation-export handlers reads folderBrowserDialog1.SelectedPath into directoryPath and then calls File.CreateText with directoryPath+"\\globaldef.h". The code that joins paths assumes the dialog returns Windows-style separators. If a dialog hands back forward slashes, which can happen under some runtimes, the string that gets built mixes the two styles. Any later code that splits or compares on backslashes would then misbehave.

The smallest fix is to normalize at the point where the path enters the program. I will call Replace('/','\\') on the dialog result before it is stored. I could switch every concatenation to Path.Combine, but that leaves the dialog's own separators as they are, and it touches far more lines across the handlers. Normalizing once per dialog read keeps the existing "\\globaldef.h"-style appends unchanged and keeps these sites consistent with each other. Converting every slash to a backslash also seems to fit how this codebase treats paths, though I should check any later code that tokenizes these paths.

Edge cases matter here. If the user cancels, FileName or SelectedPath is probably an empty string. Replace on "" returns "", so the checks temp!="" and directoryPath!="" still work. Replace on a null would throw, so I should confirm these properties never return null after ShowDialog. A path that already uses only backslashes comes back unchanged. A UNC path that arrives with forward slashes becomes a proper \\server form.

There are six separate dialog reads with the same pattern, and all of them need the same treatment: one open-file read and five folder-browser reads. A test should feed a forward-slash folder path and check that the globaldef.h path handed to File.CreateText contains no forward slashes. It should also check that an empty selection still skips the write, and that a backslash-only path passes through unchanged.